In the UI click handler, the double-click action is named `GoTohero`. The name is oddly capitalised, and it suggests the action only applies to heroes, while the method works with a selected flag. It should get a clear, accurate name, and its mention in the nearby comment should match. Behaviour must not change.

In `OnPointerClick` I switch on `eventData.clickCount`. One click runs `Select`, two run `GoTohero`, and three run `DeselectAllAndSelectThis`. The comment above the switch says each click fires on its own, so a triple click runs all three in turn. The name `GoTohero` has odd casing and talks about a "hero". The method checks `selectedFlag` and returns early when it is null, so "hero" is probably too narrow. I'm renaming it `GoToUnit` and updating the comment so it names the new method.

This is a pure rename, in line with the other naming cleanups made alongside it, such as `HideCanvas` to `FadeCanvas`. The method is private, so the only callers should be in this file. I'll still search the project for string references, for example Unity event bindings, before relying on that. Logic, the click-count mapping, and the null guard stay the same. A test would only need to confirm that a double click still triggers the same navigation.